Every test class that drives a player has its own copy of the same controller input: push the stick to one side with RB for two frames to grab a block or throw the held one. The solo tests have their own hold-based variant. These copies are starting to drift apart. One shared way to do this is wanted, so each test states what the player does, and so timing fixes happen in one place.

In the solo tests, a private `Hold` sets the pad's L_XAxis to x and presses RB when x is non-zero, or releases it when x is zero. It then runs the given number of frames. A grab or throw is written as `Hold(0, 1, 2)` followed by `Hold(0, 0, n)`, and `GrabAndThrow` chains two of these with 40 and 30 frames of settling. Other classes copy the same input under other names: ComboTests' `GrabAndThrow`, PauseTests' `Act`, RoundTests' `Act`, and MovingTests' `GrabOrThrowRight`, which ThrowTests reaches into. I'll put a two-frame grab-or-throw and a grab-and-throw pair on `GameTest` as protected statics. Every subclass can then use them without referring to another test class, which is not the case today with the internal static in MovingTests.

The shared helper does the same thing as the `Hold` pair. It sets the stick and presses RB, runs two frames, then resets the stick to zero and releases RB. The caller then runs the settle frames itself with `Host.Frames`. So in the line test I replace each pair with the shared call followed by 40 or 60 frames. `Hold`'s conditional release is not needed, because the shared helper always releases. Any remaining `GrabAndThrow` calls in this class will bind to the base version, which keeps the same 40/30 spacing. The existing assertions should pin this down: the line must still move back after the throw, and the combo must still appear.